When someone presses Enter inside a structured legal document or pastes new paragraphs, the tree does not keep up. The new Word paragraphs need to become tree nodes. The numbers of the nodes after them have to move on, and the unit that Enter produces should carry the right next value. Units of the same kind that follow need renumbering, and pasted text should be recognised like any edited paragraph. This code also has to build again against the new template-metadata dialog signatures and the changed condition check. Without this, numbering and structure drift from what the user sees in Word.

Today this class can build a node for a single paragraph through CreateNewTreeElementOfParagraph, and it can reparse an edited paragraph through ParagraphChanged. Nothing ties the two together for a batch of freshly inserted paragraphs. There is no step that shifts the tree numbers of the nodes that follow, and none that turns the new node into a Word paragraph to write back. None tells the caller which later units now need new numbers. The Enter and paste handling needs a single entry point that does all of this and hands back what to write into Word.

I plan one method that takes the inserted paragraphs, the tree number they go before (0 meaning the end of the document), the createNextEnter flag and whether the form tree should be redrawn. For each paragraph that is not at the end, I first call Tree.ParagraphNrPlus from par.NrOnTree by one. That way the new node gets a free slot, and each extra paragraph pushes the rest by one more. Then I call CreateNewTreeElementOfParagraph and take in its outputs: the level-changed flag, the extra paragraphs created at once, and a non-next-enter paragraph. If the node is a real element, I set its text from Word and build its Word paragraph with GetWordParagraph. I format it with the global settings and collect the following nodes whose main base element symbol matches, so the caller can renumber them. If the node is undefined, I either return newParNotNextEnter or, when the paragraph has text, parse it through ParagraphChanged. The parse args ask for next paragraphs to be parsed, for formatting, for note checks, and for the "before a new paragraph" case when not at the end. Exceptions get a "NewParagraphs: " prefix so the origin shows in logs.

Enter also needs a rule for the value of the unit it creates. I add a private helper that resolves the next-enter rule's structure element, either directly or by symbol through GetStructureElement, and returns null when it names nothing known. It then looks for the nearest unit of the same main kind. For a same-level rule that is the node itself. For an "up" rule it is the first matching ancestor, and the walk counts how far up it lies. Any distance beyond LevelsUpCount is reported as levelsCount. If such a unit exists and the rule does not count anew, the value is that unit's next value. Otherwise it is the element's first value. A SpecialStartChar on the rule is carried over. I compare main base symbols rather than exact structure elements, probably because variants of one unit share a numbering sequence.

I considered renumbering the whole tree after every Enter. That is simpler but costs too much on long acts. Returning the indices of the affected same-kind units keeps the work local and leaves the Word writes to the caller.

Edge cases: at the end of the document nothing is shifted. A null Tree skips the shift. A null node is skipped, but its extra paragraphs are still passed on. An undefined node with empty text and no newParNotNextEnter yields nothing to write. Other edits have to go in too. ConditionFulfilled is called with 0 for the last argument instead of AdditionalConditionType.none, and that signature still needs a look. The AttributesController dialogs now take out rather than ref. I also add the FirstTable property and a field for paragraphs fixed by the error dialog, which other code probably fills, plus a UserDocumentTypeSettings alias.

Tests should pin down several things. Enter after the last unit gives the next value. Enter in the middle shifts later tree numbers by one per paragraph and lists the following same-kind units. A pasted paragraph with text is parsed. An up rule picks the ancestor's value and the right levelsCount. A newValue rule restarts counting. An unknown symbol produces no element.